The publications upgrade stops on snapshot query portlets whose administrative preferences were never set. The lookup of their display field settings throws and halts the upgrade. Such portlets should not block the run. The upgrade should record an error for the portlet, still fill in default display fields and simple mode, and carry on.

Today, during the upgrade of each snapshot query portlet, `adminSettings.LookupAdminGadgetSettings("DISPLAYFLDS")` is called directly. When a portlet never had administrative preferences saved, this lookup appears to throw a `PTException`, and nothing catches it at this point. The exception ends the whole upgrade, not just that portlet. The code that follows already treats `displayFieldSettings == null` as "unset" and fills in defaults. So the cleanest fix is to start the variable at null, wrap the lookup in a try/catch for `PTException`, and report the failure through `um.RecordErrorAndContinue` with a message naming the portlet. The existing default path then handles the rest. I want the failure recorded rather than swallowed silently, because an admin should be able to see which portlets lacked settings.

The same missing-preferences case probably makes `simpleSettings` null further down. Today `simpleSettings[1][0]` would then throw inside a try that is meant to catch conversion failures. I'll guard that read so a null `simpleSettings` yields a null `simpleValue`, which already maps to `simpleMode = 1`. I should also check whether the `simpleSettings` lookup itself can throw and is caught. A test should upgrade a portlet with no admin settings and confirm that an error is recorded, default display fields are written, simple mode becomes 1, and the loop moves on to the next portlet.